In the import routine that pulls an inventory down from the MySQL server, the command and reader that fetch the single inventario header row are named as if they read the catalogue. The ones that really read the product catalogue carry a doubled-letter variant of the same name. Anyone reading or debugging the import can easily mix up which reader belongs to which query and close or read the wrong one. I want the variables named after what they actually query, with the import behaving exactly as it does now.

Today the import step marked numero_paso = 3 builds queryMySQL_inventario, which selects one row from inventarios for InventariosLista.id_inventario. It runs that through a command called ComandoMySQL_catalogo and a reader called DataReaderMySQL_catalogo. When Read() returns a row, it copies the ten columns into locals and inserts them into the local inventarios table. Then it closes that reader. Further down, queryMySQL_catalogo selects from productos. That query runs through ComandoMySQL_catalogoo and DataReaderMySQL_catalogoo, loops over every product, inserts each one locally, bumps ProgressBar1, and finally closes the reader before numero_paso = 9.

The problem is only naming. The header query is already called queryMySQL_inventario, yet its command and reader say "catalogo". The real catalogue query then has to use a stray extra "o" to avoid a clash. It's unclear why the names ended up this way. The result is a trap: a later edit that touches DataReaderMySQL_catalogo while meaning the products loop would compile fine and quietly act on the wrong reader.

I'll rename the header pair to ComandoMySQL_inventario and DataReaderMySQL_inventario, which matches the query string variable next to them. That frees the plain "catalogo" names for the products command and reader, so queryMySQL_catalogo, ComandoMySQL_catalogo and DataReaderMySQL_catalogo all line up. I considered leaving the header pair alone and renaming only the "catalogoo" pair to something else. That would still leave the header reader misnamed, and that is the actual source of confusion. Wrapping the readers in using blocks or restructuring would also be reasonable, but it changes disposal behaviour and goes beyond a naming fix, so I won't do it here.

Order matters for the edit. The header pair has to move to its new names before the products pair takes over the "catalogo" names. Otherwise, within the same method scope, I'd briefly have two declarations of DataReaderMySQL_catalogo and the compiler would reject it. I need to catch every use: the parameter add, ExecuteReader, Read, each column indexer, and each Close call. One that I miss would fail to compile, since C# rejects both an undeclared name and the use of a local before its declaration in the same block. The header reader is still closed before step 4 and the products reader after the loop, so the order of open and close on the connection stays as it is.

The SQL text, the parameter name ?id_inventario, the columns read, and the local INSERT statements all stay the same. Nothing outside this method should refer to these locals, since they're declared inline inside it. A quick search of the project for the old "catalogoo" spelling is still worth doing to be sure.

For verification, the import should produce identical local data before and after. Running it against an inventory that exists should write one inventarios row and all its productos rows, with the progress bar advancing once per product. Running it against an id that is deleted or missing on the server should write no inventarios row but still import that id's catalogue, as the existing comment describes. A build that succeeds with no duplicate-name errors also confirms that every reference was renamed consistently.